The job tests are tied by comments to a separate list: the header points to ../shared/jobs.md, and most tests or helpers carry a bare number such as "// 7" or "// 3 and 4:". Those numbers mean nothing without that list open, and they go wrong as soon as the list is moved, reordered or renumbered. I want the test file to stand on its own, with the test names carrying the meaning and no dependence on outside numbering. The useful notes that explain the set-up values should stay, and no test behaviour should change.

Today the class comment on JobTests says there is one short test for each job in ../shared/jobs.md, and the file follows that list with numbered comments. Some are bare, like "// 2", "// 6" through "// 20", and all but "// 12" sit directly above a [Fact]. Others combine a number with a real note, such as "// 1: orthographicSize 4 at 800 × 600 gives halfWidth 5.333 and halfHeight 4" above the Follow helper, "// 3 and 4: the player, and the main camera whose collider spans x -10 to 10" above Player, and "// 5: distance 1, speed 2, and deltaTime 0.5 moves 1 a frame" above Mover. The "// 12" comment sits above the Controller helper rather than a test.

The problem is coupling. A relative path in a comment breaks silently if the document moves, and the numbers only mean something if the document keeps its order. Nothing checks that a number still matches its job, so the comments can become wrong without anyone noticing. Meanwhile the test method names, like SwitchTurnsItsPlatformOn or QuitEndsPlay, already say what each job is, so the numbers add nothing a reader needs.

I could keep the numbers and make sure the document stays in step, or swap them for short titles copied from the list. Keeping them in step relies on discipline that nothing enforces. Copying titles just repeats the method names. So I am dropping the numbering altogether. The header will say there is one short test for each job of the game, without a path. The rest of the header stays: the note that each test does the engine's part by making objects, adding scripts and sending messages.

The mixed comments need care. I am removing only the number prefix from Follow, Player and Mover and keeping the explanation. Those notes explain where the expected values come from, like 5.333 in the follow assertions and the one-unit move per frame, so they belong with the code whatever happens to the list. Bare number comments get deleted outright, including the one above Controller. That helper is named clearly enough without a label.

This is comment-only. No test body, assertion, helper signature or attribute is touched. The assembly-level CollectionBehavior setting, which turns off test parallelization, is unchanged. The document itself, or anything else in the project that refers to these test numbers, still needs a look, because something might point back at the numbering. That is outside this file, though, and does not affect compilation or test results.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and every existing test passes as before, which confirms the edit touched only comments. I will also scan the file once more for any leftover "// N" marker or other mention of jobs.md, so the file does not end up half-numbered.